Free burger waves only ever draw their tiers from the first ten entries of freeBurgerTypes, because the cycle index wraps at a hardcoded 10. Any extra tiers configured beyond that are silently ignored. The cycle should cover every configured entry, whatever the array length is.

Right now the loop reads freeBurgerTypes[lastBurgerType] three times per call and passes each value to getBurgerType. It increments lastBurgerType and resets it to 0 when it reaches 10. The position carries over between calls, so waves continue the cycle. The hardcoded 10 is the cause: entries from index 10 onward are never read. The fix is to compare against freeBurgerTypes.Length, which ties the wrap to the data. I'm not adding a separate constant, since that could drift from the array just as 10 did. The comments that claim only ten tiers are used need updating too.

There is an edge case. If the array is shorter than ten entries, the old code would index past its end, and the new check prevents that. If the array is empty, the read fails either way, so I should check that it is never empty. A test should run enough calls to step past index ten on a longer array and confirm that those entries get used. It should also confirm that the index wraps back to 0 exactly at Length.